The MoMo Pay transfer-status callback processing uses local names that say little about what they hold. `hostCommRequest` is actually the host communicator, `results` is the raw reply from the host, and `responses` is the single typed MoMo Pay external response. A sibling MoMo Pay handler uses yet another set of names for the same values. This makes the settlement and retry logic harder to follow and compare. The names in this method should describe what each value is and line up with the sibling handler. Behaviour must stay exactly the same.

The method serialises the request and looks up the host for the callback by `HostRefId`. It builds a `MOMOPayConfigurations`, sends it, and casts the reply to `MOMOPayExternalRes`. It then deserialises `ResponseStr` into a `GetTransferStatusRes`. Based on the HTTP code and the `status` string, it either marks the callback for retry or as failed, or goes on to settle. The settle path later uses the host's `BankId` to find the bank commission merchant, and it copies `ResponseStr` onto the callback record in two completion paths.

The problem is only naming. `hostCommRequest` reads as if it were a request, but it is a `HostsCommunicator`. `results` and `responses` are plural even though each holds one object. `responses` also sits right next to `transferStatusRes` with nothing to say which layer each one is. The sibling MoMo Pay handler has the same two-layer shape under the names `responseStr` and `statusResponse`. I am renaming both places to the pair `transferStatusExternalRes` / `transferStatusRes` so the two handlers read the same way. Here that means `host` for the communicator, `externalResponse` for the raw reply, and `transferStatusExternalRes` for the typed external result. In the sibling, the raw reply stays `responseFromHost`.

I could also pull the shared send-and-parse steps into a helper, since both handlers repeat them. But that would change structure and control flow in code that moves money. A pure rename can be checked by reading, so I am keeping to the rename. Other files get similar local-name fixes, such as `migsResponse` to `mpgsResponse`, `configuration99` and `response90` to CyberSource search names, and `longitudeData` to `latData` where it holds `Merchant.Lat`. None of those changes logic.

Every use has to move with the rename, or the build breaks or a stale name gets captured. That includes the long retry condition, the failed/rejected check, `ResponseStr` on the retry path, both completion paths that read `.ResponseStr` directly, and the `BankId` lookup much further down. The null-conditional `?.` on the retry path and the direct access on the completion paths must stay as they are. The completion paths can only be reached after the condition has shown that `transferStatusExternalRes` and its `ResponseStr` are non-null with an OK code. I also have to check that the new names don't shadow a field or property on the class. The fields `InternalRequest`, `ExternalRequest` and `ExternalResponse` are capitalised, while the local `externalResponse` is lower case. That is legal in C# but easy to misread, so I'll read those lines carefully.

Edge cases are the same as before. These include a null reply from `SendMessage`, an empty or whitespace `ResponseStr` that leaves `transferStatusRes` null, and non-OK codes. `InternalServerError`, `BadRequest` and `NotFound`, plus the `FAILED` and `REJECTED` statuses, lead to the failed state. Anything else short of `SUCCESSFUL` leads to retry. Because these are renames, the compiler catches any reference I miss. The real risk is mixing up two of the new names in a condition, so I'll compare each condition term by term against the current one.

Tests should pin the outcomes rather than the names. A null host reply leaves `IsProcessing` false and the callback pending. A 200 with `SUCCESSFUL` reaches completion and stores the raw `ResponseStr`. A 200 with `FAILED` or `REJECTED`, or a 400, 404 or 500, sets `MomoPayCallBackStatus.Failed`. Any other non-success code or status is retried. The commission lookup still uses the matched host's `BankId`. Running these on the current code and again after the rename should give identical results.